In the shape line-up game (257), the detector does not notice the suspect figures that sit under the jail. It only recognises the criminal figures used by the adaptive games, so in game 257 nothing is ever registered as under the jail and no shape ID comes back for judging the answer. The detector should recognise the line-up's suspect figures as well, report their shape ID, and keep working as it does today for the adaptive games.

Right now the detector handles both trigger callbacks by calling GetComponentInParent<P51_CriminalScript_257>() on the collider. When it finds a figure, it keeps that figure's gameObject in collidedObject and clears it on exit. ReturnShapeID then reads optionShapeID from that criminal component. Game 257 builds its line-up from P51_OptionScript figures, which also carry an optionShapeID. Because the lookup asks for only one type, their colliders are ignored and collidedObject stays null. Even if a figure were stored, ReturnShapeID would hit a null component.

I'll move the lookup into one helper that both trigger callbacks use. It tries the criminal script first, then the option script, and returns null for anything else. That keeps enter and exit in agreement, so exit compares against the same object that enter stored. ReturnShapeID needs the same fallback: read the criminal's shape ID if there is one, otherwise the option's. The existing empty-string return for a null object stays. I could have added a shared base class or interface for the two scripts, but that would mean editing the criminal script and the prefabs that use it. A two-step lookup is smaller and leaves the adaptive games untouched.

One edge case: if some object carries neither script, ReturnShapeID will still throw, but only such figures ever get stored, so that path shouldn't be reached. Tests should confirm three things. Entering with an option figure sets collidedObject and yields its optionShapeID. Exiting with a different figure does not clear the stored one. Criminal figures behave exactly as before.